The case and task list view models each hard-code the page size of 100 twice: once in the request and again in the "can load more" check. These copies can drift apart, and the comments admit they must be kept equal by hand. Both places should follow one page size, so paging stays correct if that size changes.

In DrawingCaseListViewModel the request to CreateDrawingCaseListModelsAction passes PageSize = 100. After the load, CanLoadMore is set only when exactly 100 models come back. The comment already warns that this literal must match the request's page size. If someone changes one value and not the other, CanLoadMore goes wrong. With a larger page it would turn true only when a page happens to hold exactly 100 rows. With a smaller page it would never turn true, so paging would stop early. The same two literals sit in CaseListViewModel, BasePerCategoryCaseListViewModel, WorkTicketTaskListViewModel and CaseTaskListViewModel.

I will use the PageSize member in both places in every one of these view models, rather than keeping each literal in line with a sibling constant. That way one value drives both the request and the check. I still need to confirm where PageSize is declared and that it is 100, so current behaviour stays the same. The known edge case stays as it is: a last page of exactly PageSize rows still leads to one more empty request. The comments that mention "100" should probably be reworded. A test should check that a full page turns CanLoadMore on, and that a short page, an empty page or a null result turns it off.